After an AI opponent crashes in multiplayer and is respawned, it stays frozen where it was put and never rides on. It should be driven by physics again once it has respawned, so the race can continue. The freeze also needs to land on the crashing bike itself, not on whatever bike Instance refers to.

On a crash, RBikeOpponent clears the AI controls and zeroes _vertical and _horizontal. It then sets isKinematic on the Rigidbody2D reached through Instance.gameObject. Instance is probably a shared static, so with more than one bike this can freeze a different bike than the one that crashed. I'll use GetComponent<Rigidbody2D>() on this object instead. The regeneration routine moves the bike to its respawn point and clears isRegenerating, but nothing ever sets isKinematic back to false. The bike therefore sits at the spawn point and forces have no effect on it.

The fix is to set body.isKinematic = false in the regeneration path, right after isRegenerating is cleared and after the move. Doing it there keeps the bike frozen through the whole wait, so it can't drift before it is placed. I should confirm body refers to this bike's own Rigidbody2D. The multiplayer crash test already checks the respawn position. It should also advance time afterwards and assert that the x position has moved forward past the spawn point.